The filter item classes talk to their shared base class in inconsistent ways. One uses SetParameter, another SetProperty, another SetNativeFlag, and the display text is exposed as GetDisplayName, GetDescription or a Description property. The base class now offers one unified API. The sysex patcher item needs to follow it so it builds and behaves like its siblings, with no change to what gets sent natively or shown.

The constructor of SysexPatcherItem wires a temporary callback on _decodeMatcher that gives each unknown variable name the next index. It defines that name in both the decode and the encode matcher, so both share the numbering. Then it parses both patterns and pushes the two loader handles to native parameters 88 and 89. It sends the next free index to 90 and finally clears the callback so later parsing does not keep extending the numbering. The class talks to the base through SetParameter, the matcher's VariableHandler property, and a GetDisplayName override. The base class and the matcher are being renamed project-wide. Sibling filters are moving from SetParameter, SetProperty and SetNativeFlag to SetAndNotify, and from Description or GetDescription to a UIText() method. So this file has to adopt the matcher's VariableNotFoundHandler, SetAndNotify and UIText.

I keep the logic untouched and rename only. The assignment order of the handler, its reset to null, and the use of variableIndex after parsing all stay as they are. The body of the display-text override stays the same. One thing to check is whether SetAndNotify now also raises a change notification during construction, where nobody may be listening yet. A test should confirm that after construction parameters 88, 89 and 90 hold the same values as before, for example 4 after three distinct names. It should also check that variables seen only in the encode pattern stay unnumbered, and that UIText returns the same fallback string when both patterns are null.